The end-to-end editor test covers opening an account, downloading campaigns, publishing and reloading. It never checks what a plug-in sees of that account. When a plug-in asks the host for campaign data, it should get the campaigns of the account that is actually open. Nothing in the test fails if that request returns nothing, or returns a stale or wrong set. The test should ask the plug-in manager for campaign data while the account is open in the editor, and require that the downloaded campaigns 10101 and 10102 are among the result.

The test drives the main editor through a series of numbered steps and waits for each top-level form. It records what it observes: the listed accounts, the downloaded campaign IDs, the IDs in the tree, the feedback, and so on. It then asserts on these after the UI loop finishes. At the step where the account is loaded and the publish button is pressed through `BeginInvoke`, the editor holds the open account. That is the natural moment to ask `PluginManager.Instance.MessageProc` with `PluginMessageCode.Request_GetCampaignData` and an empty `PluginGetParameter`, the same way a plug-in would ask.

I capture the result as a `List<PluginMaterialBase>` in a local alongside the other captured state. I assert on it afterwards rather than inside the timer callback, because a failure inside the loop would only be routed through `failure`. Since the click goes through `BeginInvoke`, the request runs before the publish is handled. I also use `Subset` rather than equality, just as the existing `downloaded` check does, because other tests add and rename campaigns in the shared service. The check is that 10101 and 10102 are present by `ID`, not that the list is exact.

The `as` cast yields null if the result has another type. The `Select` would then throw an `ArgumentNullException`, which is a clear enough failure, though a dedicated `Assert.NotNull` might read better. The file needs `using` directives for `GarveRel.PluginInterface` and `GarveRel.PluginManagement`. Whether the singleton manager is already wired to the editor's data source in this test process still needs a look. Another test in the suite installs and uninstalls an example plug-in on the same `PluginManager.Instance`, so shared state between the two is worth keeping in mind.